The statistics screen's filter toggles (strong/good/weak performance and weekly/monthly/quarterly period) do nothing today: setup never connects them, so they stay unusable or throw when clicked. A parent or teacher should be able to switch these filters and see the statistics view change.

Setup in SyranexStatistics only looks up the StatsPanel object. The fields _strongToggle, _goodToggle, _weakToggle, _weeklyToggle, _monthlyToggle and _quarterlyToggle are probably never assigned anywhere, so any code that reads them hits null. I will look each one up by name under the panel's transform, the same way the panel itself is found, instead of relying on inspector wiring. Toggles created or placed at runtime may not have references assigned in the scene. I should check that the child names StrongToggle, GoodToggle, WeakToggle, WeeklyToggle, MonthlyToggle and QuarterlyToggle really exist directly under StatsPanel. If one is missing or nested deeper, Find returns null and GetComponent throws, and I would rather that fail loudly at setup.

Still to check is whatever consumes these fields, probably onValueChanged handlers, so that they run after Setup. The host's new click command sets toggle.isOn to true. A test should click each toggle by name through Program.Click, check that the shown stats update, and check that Engine.Exceptions stays empty.